Several data-processing paths lose or mangle data. When reinserting a table's rows fails, the table has already been emptied and stays empty. Apostrophes in bulk updates come out as backticks. Tables with composite keys produce broken update SQL. Fixed-width imports cut off the last character of the first field and fail on short lines. Reading the active PH id fails when the query returns no value. The compare database and new-database creation use one fixed server and file path written into the code. Each of these should keep data intact and take its targets from the application's settings.

The refresh loop builds a TRUNCATE TABLE statement and runs it on the bare connection before it opens the Serializable transaction for the reinsert. If the update then throws, the handler shows a message, calls tran.Commit() and moves on. By then the truncate has already taken effect outside any transaction, so a failed reinsert leaves the table empty. My fix is to run the truncate through the same transaction, using the ExecuteNonQuery overload that takes a transaction, and to roll back in the error path. The truncate and the reinsert then stand or fall together. I could check the data before truncating instead, but that would not cover errors that happen during the insert itself. One thing still needs a look: when the dataset has zero rows, the truncate now sits inside the transaction, so I have to confirm that this path still commits.

The bulk update serialises the table to XML and embeds it as a single-quoted SQL literal. Today it protects that literal by turning every apostrophe into a backtick, which silently changes the data, so O'Brien comes back as O`Brien. Replacing the apostrophe with the XML entity &apos; keeps the literal free of quotes, and the XML parser on the server turns the entity back into a real apostrophe. The later replacement of double quotes with two single quotes does not touch the entity. The join over table.PrimaryKey has a separate bug: it appends each key equality with nothing between them, so a two-column key produces invalid SQL. I will put " AND" before every column except the first.

The fixed-width reader has two problems. For the first column it reads line.Substring(s, len - 1), which drops one character, while the other columns read the full width. And a line shorter than the record length makes Substring throw. I will pad each line with spaces to totLen before slicing, so missing trailing columns read as blanks, and take the full len for the first column. Any trimming done further down should then turn those blanks into empty values, but I want to check that.

When reading the active PH id, the code casts the ExecuteScalar result straight to string. That throws when the database returns DBNull. Convert.ToString gives an empty string for both null and DBNull, so callers that test for empty probably behave correctly. Still, a missing row now yields "" where a direct cast would have given null, so I need to check how callers test the result.

The compare insert into FV and the new-database creation both carry their server, login and file location in the code. The database file is also always written to one fixed test.mdf path, whatever the database is called. I will read these values from AppSettings and build the .mdf name from strDBName, so two new databases no longer collide on one file. The related file that writes to the compare database gets the same treatment, so its config keys have to be added alongside these.

Tests should cover five things. An apostrophe must survive into the document that sp_xml_preparedocument receives. A composite key must give an AND-joined condition. A fixed-width line must parse with its first field whole, and a short line must give blank trailing fields. A forced reinsert failure must leave the original rows in place. And a null scalar for the PH id must not throw.